Both paste paths that repose a clip's saved fit read the target sign's pose into locals with unclear names (x0, z0, known in one place; w, tl, sq in the other). The order in which those values feed Fit.Repose looks swapped and is easy to misread. They should have matching names that say what each pose value is, with no change in behaviour.

When a clip has a fit, SignPose.Read fills two floats and a bool from the target root. Fit.Repose then gets the second float first, the first float second, and then the bool, along with the clip's C0x and C0y. With names like x0 and z0, that crossover looks like a mistake, and the two paste paths use different names for the same three values. I'll name them tilt, turn and edge in both places. Those probably match what SignPose.Read produces, but I still need to check its parameter names to confirm it.

I'm keeping the argument order exactly as it is, passing turn, tilt, edge. Reordering the arguments or changing Repose's signature would be a change in behaviour and could affect other callers, which is not the goal here. The only thing that changes is readability. A test should confirm that pasting a clip with a fit onto a posed sign gives the same kept fit as before, in both paths.